Nothing in the tests covers what NextRow does when it is the very first click after the form opens. When the form shows, the grid has the focus and its first row is active. A click should move to that customer's first order and show the customer expanded. Without a test, a regression here would go unnoticed.

When the form opens, the grid is first in the tab order, so it takes the focus and activates its first row. Pressing NextRow should then take the user to the first child of that row, which is its first order, and expand the parent so the order can be seen. The existing tests don't pin down this starting state, and it is the one a user hits first. A case that starts from no active row, or from a row that is already expanded, would be a different test.

I'll add a Fact to Form1Tests. It shows the form and calls UltraGrid1.Focus(), because focus may not arrive on its own under the test host. It asserts that Rows(0) is the ActiveRow, then calls NextRow.PerformClick(). After the click it checks that ActiveRow is the same object as GetChild(ChildRow.First) on that first row, and that the first row's Expanded is True. The form is closed in a Finally block, like the other tests. No production code needs to change, though I should check that the form's data loads on Show so that Rows(0) has child rows.